When a submission is accepted into the library, or an existing library file is replaced, the local copy of the file gets the write time of the staged download instead of the date stored in its database row. The library then thinks it is out of date and reports files as missing right after a post. The local copy's time should match the date recorded for its row, so the library reads as up to date after a post.

Today Keep copies the staged file from LocalTempTransferFolder into brand\category\ and then sets the target's last write time to the staged file's own write time. That time is just when the file landed in the temp folder. It has nothing to do with the Date we write into the table row through UsDate(date). My guess is that the library's missing-file check compares local file times against row dates, so every freshly kept file looks stale. I'll still confirm that in AnyMissingFiles. Both callers already have the date string they just wrote to the row: the insert path for new submissions and the update path for replaced files. So I'll pass date into Keep and set the write time from it, converting through UsDate and Convert.ToDateTime with an en-US culture. That way the parse doesn't depend on the machine's locale and matches the format we store. I'd rather not read the row back from the database, because the value we just used is the same one.

In the test, I should reload Config.IRLibrary after accepting "Den TV.HIR" and assert that AnyMissingFiles is false, alongside the existing file-exists check. The seeded library_versions row also needs a version no other test leaves in the local catalog, so the post actually rebuilds it. Otherwise the check could pass against a stale catalog.